The user-code form's loops that find a code in the search grid, to update or delete its rows, declare their row counter only implicitly. Whether this builds, and with what type, depends on compiler option settings. The project should compile cleanly under stricter settings, with the counter an explicit integer, without changing what the edit and delete actions do.

In EdititemFHD and DeleteitemFHD the loop runs `For X = 0 To GridViewSeekUsercode.RowCount - 1` with no As clause. So X's type comes from type inference, or from an implicit declaration, depending on how Option Infer and Option Explicit are set. With inference off, this is either a compile error or a late-bound Object counter that then goes into GetRowCellValue, SetRowCellValue and DeleteRow. The fix is to declare it `As Integer` in each For header. I prefer that to a separate Dim before the loop because it keeps the counter scoped to the loop. The project seems to be tightening its declarations in other places too, such as the DbType enum in myModule, so more implicit loop counters elsewhere probably need the same look.

Behaviour should not change. The edit loop still updates every matching row. The delete loop still uses a bound fixed before it starts, so its handling of deleted rows is untouched and is outside this task. A test should check that the form builds under strict options and that editing and deleting a code act on the grid exactly as before.